In the GameService initialisation code, three reactive chains end with their semicolon stranded alone on the following line. The chains are TotalEarningsPerSecond, MostAgentsUnlocked and TotalEarnedFollowers. It is valid C#, but it reads like an unfinished expression and differs from the neighbouring assignments such as UnlockedAgents. I'd like those statements tidied so each ends on the same line as its final call. Behaviour should stay exactly as it is.

Several property assignments in GameService's setup build observable pipelines. TotalEarningsPerSecond and UnlockedAgents use Select plus CombineLatest over EconomyRunners.Values. MostAgentsUnlocked is built similarly, while TotalEarnedFollowers combines EarnedFollowersFromLikes with EarnedFollowersFromBosses through CombineLatest. Three of them close with ToReactiveProperty() or ToReadOnlyReactiveProperty(), then put the terminating semicolon on its own indented line. That is probably left over from an earlier edit or a formatter quirk. At a glance it looks as if the chain continues, and it clashes with UnlockedAgents and TotalLikesWhileAway just around it, which end cleanly.

The fix is purely cosmetic. I pull each semicolon up onto the line with the final call and change nothing else. I considered reflowing the whole chains or reformatting the file. I rejected that because it would bury this small fix in unrelated whitespace churn. The method calls, lambdas, and the choice of ToReactiveProperty versus ToReadOnlyReactiveProperty all stay identical, so the compiled result is the same. Nothing elsewhere depends on the layout. There is no new behaviour for a test to pin down, and a normal build and the existing tests passing are enough confirmation.